Across the Exchange plugin's dataset-building and filter-building code, every place that turns a date string into a DateTime stores it in a local called `expDate`. None of these values is an expiration date. They are received times, start and end times, due dates, completion dates, reminders, creation times, birthdays and anniversaries. The name misleads anyone reading or debugging the conversions, because it suggests expiry logic that does not exist. I want these locals to have a neutral name that says only that they hold a date. Behaviour should stay exactly the same.

The same small block appears many times in this file. It checks whether a string property on a dataset is non-empty. If it is, it calls DateTime.Parse on the string, converts the result with ToLocalTime, and writes ToString back into the same property. This happens for DateReceived in two places, for StartTime and EndTime, for the task fields StartDate, DueDate, DateCompleted and Reminder, for DateTimeCreated, and for DateReceived once more. The where-clause builders follow a related pattern. For Reminder, DateCompleted, Birthday and Anniversary they parse p.Value and pass the DateTime to GetBaseWhere together with the matching TaskProperty or ContactProperty and p.Operator. Every one of these locals is named `expDate`.

The problem is only one of naming. "exp" reads as expiration. A maintainer looking at the Birthday filter or the DateReceived conversion could reasonably wonder whether some expiry rule is involved, or whether the wrong variable is being used. Nothing in these blocks concerns expiry. The name probably spread because the block was copied from place to place. The comments above some of the blocks already describe the fields plainly, for example "DateReceived is reparsed into local time". The variable name should match them.

I am choosing `date` as the new name. It is short and neutral, and it is accurate for every site. I considered names specific to each field, such as `received`, `due` or `birthday`. They would be slightly more descriptive, but the variable lives for a single line in each block, and the property it comes from already says what it is. One uniform name keeps the blocks identical, so a reader can see at a glance that they all do the same thing. I also considered folding the repeated pattern into a shared helper. That is a larger structural change than I want here, and I would rather keep this step purely cosmetic so it is trivial to review.

Every `expDate` local sits inside its own if-block or else-if branch, so none of them overlap in scope. Renaming each one to `date` cannot collide with another. I still need to check that no enclosing scope in these methods already declares a local or parameter called `date`. C# rejects a nested declaration that shadows an outer local, and the compiler would catch that. The GetBaseWhere calls get the new name in the same place as the declaration, so each declaration and its use stay paired. I should also search the file for any other `expDate` occurrences outside these hunks and decide whether they are genuinely about expiry before touching them.

Behaviour does not change. The same strings are parsed with the same DateTime.Parse call. A value the parser rejects still throws, as the existing comment says. The same ToLocalTime conversion and ToString formatting are applied, and GetBaseWhere receives the same DateTime value and operator as before. Nothing outside this file refers to these locals, so no other file needs to change.

This needs no new test, because there is no behavioural difference to pin down. Existing tests that cover dataset conversion and filter construction should pass unchanged. If coverage of the date round-trip is thin, it would be worth a test asserting that a known UTC string in DateReceived comes out as the expected local-time string. A second useful test would assert that a Birthday filter passes the parsed DateTime through to GetBaseWhere. Neither test is required for this rename.